The achievement-unlock test drives its event sequence through a loop over a string array. Inside it, the sentinel entries "1" and "2" mean "close unlock1 / unlock2" instead of being titles. That is hard to read and easy to misread. The sequence should read plainly, one step at a time, with no change in behaviour.

Right now the test loops over "b", "c", "1", "d", "2", "e". Each entry is either a title to fire through EventCenter.Trigger("show_achievement_unlock", …) or a sentinel. "1" and "2" pick view.unlock1 or view.unlock2 through a ternary, call OnBtnClose, and then `continue`. The comment above the loop already spells out the intended order in words. The code hides that order behind the sentinel convention, so a reader has to decode the loop body to check it against the comment.

I'll replace the loop with a small Action<string> lambda that triggers the unlock message. Then I'll write the six steps out in order, calling OnBtnClose directly on the named views. The order and effects stay identical, so the assertions that follow need no change: unlock1 shows "【d】" and unlock2 shows "【e】", and both are active after one frame. A data-driven table could be kept, but with only six steps, straight-line calls match the comment best. The file needs `System` for Action, which is probably already imported, but I'll check.